The chef description screen tracks whether it was opened for an automatic chef upgrade in a separate flag. That flag is only refreshed when details are pushed to the screen, so it can disagree with the screen's actual UI state. When it is stale, the screen can start the auto-upgrade flow, auto-close after the paygate, or jump to the level-fail screen on exit when it should not. Those behaviours should follow the screen's current state every time it is checked, so the flows stay consistent with how the screen was really opened.

Today `m_fromAutoUpgrade` is assigned once in `UpdateDetails`, from `UI_STATE == AutoChefUpgrade`. Everything else reads the cached bool: the public `FROM_AUTO_UPGRADE` property, the branch that starts `OpenAutoUpgradeChef` after the rings are filled, `OnDialogueExitAnimationCompleted` (which sends the user to `LevelFail`), and `CheckForPaygateAutoClose`. The value comes from `UI_STATE` anyway, so the cache is a second copy of information the screen already holds. If `UI_STATE` changes, or the screen is shown through a path that doesn't go through `UpdateDetails`, the copy probably keeps the old answer and the exit or paygate logic acts on it.

The cleanest fix is to drop the field and have `FROM_AUTO_UPGRADE` compute `UI_STATE == AutoChefUpgrade` on demand. Every internal check then uses that property, so there is a single source of truth. I could instead reset the flag in more lifecycle hooks. That keeps the duplication and relies on me finding every entry point, which is the same fragility I'm trying to remove. `m_fromTeamSelectionInGame` is different. It comes from `comm.mSourceState`, which is only available from the communication data, so it has to stay cached.

`m_autoUpgradeChefId` is still read from `comm.mOtherData` in `UpdateDetails`, now gated on the property. If the state is `AutoChefUpgrade` but `comm` is null, `Convert.ToInt32(comm.mOtherData)` would throw. That was already true before and is unchanged here, but it's worth a look. A related edge: if the state is `AutoChefUpgrade` but `UpdateDetails` never ran, the property now reports true while the chef id is still whatever it was before. That is probably -1 from its initialiser. `OpenAutoUpgradeChef` should be checked to see how it handles that. External callers of `FROM_AUTO_UPGRADE` keep the same name and type, but they now get a live value. I should check that none of them relied on the old snapshot after the state changed.

Tests should cover three cases. When the screen is opened with `AutoChefUpgrade`, it should open the given chef, auto-close through `CheckForPaygateAutoClose`, and display `LevelFail` on exit. When it is opened with any other state, none of those should happen. The third case is opening with `AutoChefUpgrade` and then reusing the screen with a different state. The exit should then not route to `LevelFail`, which is the stale case the cached flag allowed.